In the card drop-shadow drawing code, the local variable for the horizontal shift is named `inset`. An inset suggests the rectangle shrinks, but it only moves right and keeps the card's size. The name should match what the value does.

Inside the shadow loop, each layer computes `(2f + layer) * scale` and adds it to `card.Left` only. The vertical shift, `(4f + layer) * scale`, is written inline. Width and height stay at the card's size. The comment above already says each layer shifts right and down and keeps the card's size. So calling the value `inset` misleads: a reader would expect it on both sides, or subtracted from the width. Renaming it `offsetX` makes the code agree with the comment and with what it actually does.

I could also pull the vertical term into an `offsetY`, but that goes beyond a rename, so I'm keeping this to the name alone. The value, the rectangle, the brush alpha `7 - layer * 2` and the rounded-rect radius all stay as they are. Nothing else in this file refers to the local, so the rendering output should not change, and no new test is needed beyond confirming it still builds.